Every page key the UI view models navigate to lives in a single bag of constants, ConstantsViewModel. Testing-flow and commissioning-flow destinations are mixed together there, so reading a navigation call does not tell you which workflow it belongs to. The files that use it also carry using directives they no longer need. The wanted outcome is navigation targets grouped by workflow in the UI layer, testing and commissioning kept apart, with the same pages reached as today. Each navigating view model should then read clearly and import only what it uses.

In this view model, the navigation handlers pick a destination from ConstantsViewModel. If IsCommissioningSelected is true they go to CommissioningEnclosurePage or CommissioningTripSecondPage. Otherwise they go to TestingStartingPage or TestingTripSecondPage. MCCB Electronics and MCCB Smart products go to TripSwitchBreakerPage in either mode. The behaviour is fine. The problem is that one flat constants holder hides which flow each page belongs to, and this has to be fixed across every view model that navigates, not just here.

I'll split the keys into a testing group and a commissioning group under a Constants namespace in the UI project, then point each call at the matching group. TripSwitchBreakerPage is shared by both modes; I'm placing it with the testing pages. The MCCB middle-position page and the OCR reset/acknowledge pages go with commissioning, even where a testing-mode branch also reaches them. I considered just renaming ConstantsViewModel, but that would keep the flat mix and not show which flow a page belongs to.

The string values must stay exactly the same as before, because the navigator probably matches on them. If a key's value changed, navigation would fail quietly. I also need to check that every former ConstantsViewModel reference in the project, including view models I haven't touched yet, gets migrated before the old type is changed or removed. While editing, I'll drop usings that now look unused here: Logging, Validation and Bll.Resources. I'll confirm with a build that nothing else in the file depends on them. A test should check that each new constant equals its old value, and that each branch still raises NavigateEvent with the expected key in both testing and commissioning modes.